In the ELRITRA room window, only the room/SPL map and the GL view get drawn. The axis labels, the SPL-over-distance graph and its labels, and the legend stay blank. All of these panels should render so the acoustic results can actually be read.

The constructor keeps the view model and wires two Paint/Draw handlers: PanelRoom.Paint goes to vm.MappingPanel_Paint and GLwin.Draw goes to vm.GLwin_Draw. The form also has panelText, splOverDistancePanelRoom, splOverDistancePanelText, panelLegend and panelLegendText, but nothing subscribes to their Paint events, so they never draw anything. Since this is the only code file changing, the matching handlers probably already exist on the view model, named PanelText_Paint, SplOverDistancePanelRoom_Paint, SplOverDistancePanelText_Paint, PanelLegend_Paint and PanelLegendText_Paint. I still need to confirm each one exists with the right signature.

I'll subscribe them in the constructor right after InitializeComponent, in the same style as the existing two, rather than through the designer. That keeps all the view-model wiring in one place. I'll also add a short comment saying the view model draws every panel. A test or manual check should show that each panel paints its content, and that invalidating a panel repaints it.